The comments in NativeWindowController are full of internal planning shorthand: "phase-1", "0b", "0c", "0d", "0a-native phase 2b", "uWidgets G2/G7", "§1 note 10", "0a success-criteria item 2". These tags point at design notes that readers of this code don't have, so they mean nothing to anyone outside that planning context. They will also go stale as plans change. I want the doc and inline comments to explain the behaviour in plain terms and leave out the milestone and tracker references, keeping the technical content that is actually useful. No behaviour should change.

The controller hosts a DetachedPanelSurface in a native OS window. Pump() carries OS input up into the surface, and Present() pushes the surface down to the window. It does this either by the GPU path, where the RT's native pointer goes to plugin event 1 through a CommandBuffer, or by sync or async readback. The comments that explain this also carry planning labels. The class summary says "phase-1 UI crossover", "(0b)" and "uWidgets G7". SetNativeRect mentions "uWidgets G2" and says the case "belongs to 0d". The GPU CommandBuffer setup cites "0c/uWidgets §1 note 10", and PresentGpu's header cites "0a-native phase 2b" and "0a success-criteria item 2". Someone maintaining this file has no key to those labels.

I'll rewrite each of those phrases in place and keep the sentence that carries the real information. The class summary still explains the Pump/Present split and the GPU-versus-readback choice. SetNativeRect keeps the note that the plugin move/resize re-entrancy case is not hit by this product's window set; only the claim about who owns it goes. The CommandBuffer comment keeps the reason the pointer is passed on every issue, which is that the RT may be recreated on resize. PresentGpu keeps the ID3D12Fence ordering explanation.

I could have deleted those comments altogether. I'm not doing that, because the resize and fence remarks record non-obvious invariants that someone editing the present path needs to know. The change touches comments only, so there is nothing for a test to pin down and no runtime behaviour to verify beyond the project still compiling. The same kind of shorthand probably appears elsewhere in the NativeWindow namespace, and that still needs a look, but this pass covers this file only.